The V3 Viva serializer code that builds the Rechtstatsache XML uses local variables called `pare` and `owner` for the first MultiRechtstatsachen entry of the current and original Rechtstatsache. The names say nothing about what they hold. The same kind of placeholder naming shows up elsewhere, for example `xx`, `yy`, `xxx` and `p`. Anyone reading the comparison logic has to work out which side is the edited state and which is the original. I want these locals renamed so the roles are plain to see. Behaviour and generated XML must stay exactly the same.

In the change-serialization path, the method takes the first entry of `current.MultiRechtstatsachen` into `pare` and the first entry of `original.MultiRechtstatsachen` into `owner`. It compares their addresses through `VivaAdresseLogic.AdresseDiffers` and their names through `VivaNameLogic.NameDiffers`. Each field is filled from `pare` when it differs, and otherwise gets an empty value, such as `EmptyAddresse()` for the address. When `RechtstatsacheDiffers(current, original, false)` holds, it also writes ABSCDE, TXTZUS and RTS from `pare`. A second method does something similar for a single `vivaRechtstatsache`, again through a local named `pare`. That method gates ABSCDE, TXTZUS, RTS_NAME, RTS_ADRESSE and RTS on the `def` flags not being `Benoetigt.Verboten`.

Nothing here is broken. The problem is readability. "pare" and "owner" do not say that one value is the current state and the other is the original. That distinction is the whole point of the diff logic, because the output must always come from the current side. A reader could easily suspect that `owner` is meant as a source somewhere. In fact it is only ever used for comparison.

I will use `currentMulti` and `originalMulti` in the comparison method, which mirrors the existing `current` and `original` parameters. In the single-object method I will use `firstMulti`, because there is no original to contrast with there and the notable fact is that only the first entry is used. The comment above the comparison code already says that only the first entry is used and that both lists must be non-empty or `First` throws. The renaming keeps that behaviour untouched. I am deliberately not adding a guard such as `FirstOrDefault` with a null check. That would change behaviour for empty lists, and this task is naming only.

The same pattern runs through the project, so I will clean up the siblings in the same pass. In the V1 serializer, `xx` and `yy` in the BEZPNR and BEZPNRneu cases become `bezugPerson` and `neueBezugPerson`, and `xxx` for the `FUN_GS_Gruendung_Typ` cast becomes `gsGruendung`. In the V3 ErvApp serializer, `p` for the `FBAntrag_ELEM` becomes `fbAntrag`. In the view model, `xxx` in the delete check becomes `parentRechtstatsache`. Each new name is local to its own method, so it cannot collide with names in other methods. I still need to check each scope for an existing local or field with the same name that the new one would shadow, and to check that no other code depends on these names.

Edge cases stay as they are. An empty MultiRechtstatsachen list still throws at `First`. In the view model, only the first list entry is still refused deletion. A null `Name.SubObject.Code` still becomes an empty string. The `isNilled` DATUM_VOM handling and the `SplitTextIntoArray` calls are unchanged. I have to make sure every use of the old names in each method is replaced, including those inside the `RechtstatsacheDiffers` block and the `IsNullOrWhiteSpace` check on Beschreibung. A missed one would fail to compile rather than misbehave silently, which gives some safety here.

For tests, the goal is to show that nothing observable changes. Existing serializer tests that build XML for a changed Rechtstatsache and for a new one should produce the same output before and after. If there is no such test, one worth adding would cover a current/original pair where only the address differs. It should check that RTS_ADRESSE carries the current address and RTS_NAME stays empty, and that ABSCDE and TXTZUS come from the current first entry, never the original.